The round-trip test for persisted settings checks that the secret never appears in the written XML, but the sample secret "s3" is so short that it could show up in the output by chance. The test could then fail for no real reason, or pass without proving much. The secret value needs to be unmistakable.

The test builds a ServerSettings with Secret set to "s3", writes it with WriteToXml, and asserts that "s3" does not occur anywhere in the XML. It then reads the XML back and expects the same Name, Secret, Port and Since, with NotPersisted null. The weak spot is the DoesNotContain check. A two-character string like "s3" can easily appear in the rest of the document, whether in whatever form the secret is stored in, probably an encoded or protected blob, or in other text. That makes the check fragile, and a match would not mean the plain secret leaked.

I would rather keep the assertion as it is and pick a value that cannot plausibly turn up by accident. "top secret" is long and contains a space, which an encoded blob probably never does. The same value has to replace "s3" in the read-back tuple so the round trip still confirms that Secret is restored exactly. Nothing outside this test needs to change.